In the firmware handling code, a buffer holding the external firmware file name is called `buff1`, and other firmware code uses opaque names like `idx1`/`sub1`. These names hide what the values mean. Rename them to describe their contents, with behaviour left exactly as it is.

The block reads a two-byte checksum from `strem`. It then takes every byte left in the stream into a buffer and decodes it as ASCII. That string is the file name that `GetFileInDirectory` looks up in `lfw.LfwFileInfo.Directory` to set `RawFirmwareFile`. The buffer is called `buff1`, which says nothing about it. The nearby comment already states that the remaining data is the file name, so `fileNameBytes` fits. It keeps the byte-versus-string distinction visible, so it is clearly not the decoded name itself. I'm only renaming it. The early return without a directory, the null check on `RawFirmwareFile`, and the ignored return value of `strem.Read` are all left alone. Changing any of those would be a behaviour change and belongs in its own piece of work.

The same cleanup applies elsewhere in the firmware code. The `idx1`/`sub1` and `idx2`/`sub2` pairs in the "InternalDeviceProgramming" case become names tied to the StatusProgramming and StatusProcess entries they feed. All their values stay 9276 and 1. No new test is needed. The existing tests only need to build and pass unchanged, and the buffer is a local, so nothing outside the method refers to it.